The live tab offers no way into a live house. Today the only route to the live-house waiting room is the live-house card in the card panel, and that card never appears on the live tab. The tab looks up its card panel but never shows or hides it. On the first page of shows, the live tab should also show the backend's newest live house beside the shows. Tapping it should open the waiting room, and going back should return to the live tab. On later pages, and when the tab is hidden, the card should not be visible.

Right now LiveMediator reacts to the live list refresh and the slide inputs, but not to the card list refresh. It calls View.ShowPlayTypePanel and CardListRefresh with liveProxy.Items and never involves the card panel. PageTabLive looks up the CardListMediator_LIVE panel in Init, but its comment says the panel is never shown or hidden. So the live-house item the backend returns in the card list has no place on this tab. I can get that item by asking the card panel for the current live category's first page and then picking from CardListProxy.Items the entry with isLiveHouse set.

I'll add a public OfferLiveHouse on LiveMediator. It hides the CardListMediator_LIVE panel first, and then, only when liveProxy.CurrentPage is 1, sends LOAD_CARD_LIST. The CategoryInfo it sends carries GalnetixDataManager.currentLiveCategory's CategoryId, page 1 and a fresh lock id from LockManager. The mediator also has to listen for REFRESH_CARD_LIST. When that arrives and the view is active, it either shows the panel with just the live-house item or hides the panel. The card shows only if a live house exists and we are still on page 1, because the page can change while the request is in flight. I call OfferLiveHouse after every live list refresh so that paging hides or refreshes the card. PageTabLive.Active calls it too, and PageTabLive.Hide hides the panel. The activeInHierarchy guard matters because REFRESH_CARD_LIST is probably also sent for other tabs' card lists. Reusing the existing card panel, rather than drawing a live-house card inside the live view, probably keeps whatever tap handling the card panel already has.

The UI test should open the live tab and tap the YKCardItem whose cardData is a live house. It should then wait for PageWaitingRoom to be on top with the title, singer name and introduction, and for the backend countdown to show. After Back, it should expect PageTabLive again.